When test results are fetched by data state with a top-X limit, the limit counts result rows and not cases. A case can come back with only some of its results. The limit should count cases, as the case retrieval does, so each returned case has all of its results.

The else branch currently joins T_CASE_TESTRESULT to T_CASE on CASE_ID and the data state. It orders by DATE_OF_VISIT and PATIENT_ID and puts LIMIT 0,{topX} on the joined rows. So topX caps result rows. With topX 10 and 17 results per case, the first case is already cut short. That does not match GetRetrieveByDataStateSqlText, where topX counts cases, so the results fetched for a batch of cases come back incomplete.

The fix is to choose the cases first: select ID from T_CASE with the same state filter, ordering and LIMIT, then join the results to that set. The obvious form is CASE_ID IN (subquery with LIMIT), but MariaDB does not accept LIMIT inside an IN subquery, so I use a derived table. The outer query then has no ORDER BY, so the order of result rows is no longer defined. That should be fine if callers group by CASE_ID, but it still needs a check. A test should pin down that topX cases with many results each come back with every one of their rows.